In the code that drops representation feature classes, the status forms that show progress for each geometry type are held in locals named form1, form2, form3 and form4. The same names are reused in a second method, where form1 and form2 belong to a different pair of classes. A reader cannot tell from the name which feature class a given form is dropping without reading its Status line. Each of these locals should be named for the geometry it handles (point, line, polygon, collection) so the drop sequence reads plainly. Behaviour must stay exactly as it is.

Two places in this file drop representation feature classes. The first handles point, line string, polygon and collection classes in turn. For each non-null class, the else branch creates a continuous StatusForm<object> around DropRepresentationFeatureClass, formats MainFormDroppingFeatureClass with the class's Caption, passes the class through SetParameters and calls ShowDialog. The second method does the same for point and line only, passing schemaPlan.PointFeatures and schemaPlan.LineFeatures. It formats the status with pointFC and lineStringFC directly, not a Caption. The locals are form1 through form4 in the first method and form1 and form2 in the second.

The problem is only readability. The numbers carry no meaning apart from the order of the blocks. In the second method form2 sits in the line block, as it does in the first, but a reader has to check the surrounding if to know that. When these blocks are copied and edited, a numbered name is easy to reuse in the wrong branch, for example calling SetParameters on form1 inside the polygon block. The compiler would catch that, because every form1 lives in its own scope and is not visible in the polygon block. Names tied to the geometry make that kind of mistake obvious.

I plan to rename each local in place to pointDropForm, lineDropForm, polygonDropForm and collectionDropForm, and to use the same names in both methods so the parallel code stays parallel. The code suggests another path: the four blocks are nearly identical, so I could pull them into a helper that takes a feature class and its caption. I am not doing that here. The two methods pass different kinds of argument to SetParameters and to string.Format: a feature class and its Caption in one, schemaPlan members and the pointFC or lineStringFC values in the other. A helper would have to cover both shapes, and that would turn a safe rename into a change of structure. I also do not want this work to touch the if branches that are not part of the rename. Related files are getting the same kind of treatment: imageIndex1 becomes topicsImageIndex, missingPlugInsNames2 becomes requiredPlugInsNames, lrsDef2 becomes definitionToCreate, and source1 becomes relationTypeLabels. Keeping this a rename and nothing more matches that work.

On edge cases, each local is declared inside its own else block, so the new names cannot clash with one another or with pointFC, lineStringFC, polygonFC or collectionFC. Using the same name in both methods is fine because they are separate scopes. I still need to check that no field or outer local in either method already uses one of the new names, since C# rejects a local that conflicts with an enclosing local. The value of the Status string, the SetParameters arguments and the ShowDialog calls must stay character for character the same.

Nothing else should need to change. These are method-local variables, so no caller, resource or designer file refers to them. A search of the file for any leftover form1 through form4 in these methods will confirm the rename is complete.

Because behaviour is unchanged, no new test needs to pin anything new. What matters is that existing coverage of dropping representation classes still passes. For each geometry type, the form shown should still carry the caption of that type's class and be given that same class as its parameter. A test that drops a representation with only some geometry types present would confirm that each branch still pairs the right class with its own form.